Checking for updates currently does nothing visible, either at startup or from the update menu item. I want to be told whenever a newer version exists, naming it. A "you are using the latest version" notice should appear only when I asked for the check from the menu, so startup stays quiet.

Right now `timer_Tick` is an empty handler. `UpdateNew` ends by starting `checkTimer`, and `AutoUpdateStart` has no body beyond an unused local, so no result is ever produced and nothing reads one. I will make `AutoUpdateStart` store `SysUp.NeedUpdate()` in `SysUp.IsNew` and then set `isChecked`. `timer_Tick` polls that flag and returns early until it is set. I am keeping the polling design the code already has rather than showing the message straight from `AutoUpdateStart`. That keeps the dialog on the timer's tick and leaves `UpdateNew`'s structure alone.

Once the result is in, the tick casts the sender to a Forms `Timer`, stops it and disposes it, so the message can appear only once. A newer version is always announced with `SysUp.AutoVersion`. "Latest" is shown only when `isAutoUpdate` is false. The menu handler sets that flag to false but currently lacks its `Handles` clause, so it needs one.

I still need to check whether `isChecked` is reset before a second check from the menu. Tests should cover four things:
- a silent startup when nothing is new
- the "latest" message on a manual check
- the version text when a newer version is found
- the timer stopping after the first completed tick